Three problems in the scene controller. Loading a level that has no cached data leaves the reset checkpoint holding an empty scene, because the data arrives asynchronously, so resetting wipes the level. Thumbnails read a Screen-sized rect instead of the icon dimensions. The texture created for each thumbnail is never freed. Resets should restore the loaded level, and thumbnails should be correctly sized without leaking.

In LoadLevel, when the level's data isn't cached, RequestData fills the scene later in a callback. The doc comment already admits the checkpoint is set before that data arrives. The callback calls DeserializeScene and HideWaiting and nothing more. So whatever reset checkpoint exists reflects the cleared, empty scene, and a reset would discard the loaded objects. I could try to defer the earlier checkpoint call, but the synchronous cached path probably still relies on it. The least invasive fix is to call StoreResetCheckpoint again right after DeserializeScene inside the callback, and update the comment to say so. I should check that storing twice has no side effects beyond overwriting.

In the thumbnail code, ReadPixels uses a Rect of Screen.width by Screen.height. The comment there concedes it isn't IconTextureWidth by IconTextureHeight. The render texture and thumbnailImage are presumably icon-sized, so on a larger screen the read falls outside the texture's bounds. I'll use the icon dimensions instead. After EncodeToJPG, the Texture2D is no longer needed, and nothing shown frees it, so I'll Destroy it before returning the bytes.

A test should check three things. A reset after an uncached load restores the deserialized objects. The thumbnail reads without error when the screen is larger than the icon. Repeated thumbnail generation doesn't grow the texture count.